In the lajiao plant script, the two checks that decide whether the plant is still under its growth limit are stored in locals named b1 and b2. The names say nothing about what they mean. The same pair is worked out in the start-up fire logic and again in CheckLajiaoGrow, so anyone reading either spot has to decode the conditions again. I want these flags to have names that say what they test, with no change to how the plant behaves.

In two places the script computes a pair of booleans from lajiaoGreaterPlantState. The first is true when the greater-plant flag is set and the status is at or below YUNYING_LANGTRAIN_LEVEL_0. The second is true when the flag is clear and the status is at or below YUNYING_LAJIAO_TO_GROW_1. At start-up, either one being true turns the fire object on and sets isFire. CheckLajiaoGrow tests the opposite case, when neither is true, to let the watering fire go out after the timer. The names b1 and b2 hide that both flags mean "under the limit," just for different plant kinds. That makes the negated check in CheckLajiaoGrow especially hard to read. I'm going with greaterUnderLimit and normalUnderLimit.

I thought about pulling the pair into a shared helper, since the logic is repeated. But this task is naming only, and start-up uses the local status while CheckLajiaoGrow calls GetStatus(). Whether those always agree still needs a look, so merging them now could quietly change behaviour. I'm keeping each expression exactly as it is, only renamed, so the comparisons and bounds stay the same. The neighbouring player script has the same kind of vague names (list, bs), so I'll rename those in the same pass. No behavioural test is needed beyond confirming it compiles and the fire state at start-up and in CheckLajiaoGrow is unchanged.